The auto-updater cannot find its install folder. `strApplicationPath` comes out as a URI-style string and may point at whatever assembly called in, so every install, LiveUpdate and description path built from it is wrong. Reading the stored version also misreads its fields. Both should work.

`strApplicationPath` takes `GetCallingAssembly().GetName().CodeBase` and passes it straight to `GetDirectoryName`. `CodeBase` is a file URI, so the result is not a usable local directory. `GetCallingAssembly` also depends on who touches `CommonTools` first, for example a test or a host program. I will use `GetExecutingAssembly`, which is the updater assembly itself, and convert the code base through `new Uri(...).LocalPath` before taking the directory. I will keep the trailing backslash, since callers append file names to it.

The version reader splits on '.' and rebuilds the major version from parts 0 and 1 as "a.b". That only works while every field is separated by '.', as in 2.4.3, where parts 0 and 1 rebuild a decimal major such as 2.4. I will split on '/' instead, read the minor from the first field and the major from the second. This probably matches how the version is written elsewhere, and I still need to check that writer. The major parse stays inside its try/catch, but the minor parse has no guard. Parsing depends on the current culture, and tests set en-US. A test should pin down that the version reported after an update matches the new description.